The "sync only future events" and "sync only pending tasks" options save a custom filter on a profile's contract, and nothing checks that the sync honours it. A past appointment or a finished task on the handheld should stay out of the next sync, while upcoming events and open tasks still reach the desktop. The future-event cut-off is stored as a date relative to today. A "completed is no" test has no value stored. Both have to work exactly as the options save them, or users who pick these options end up with desktops full of stale items.

The organizer sync tests today work with contacts only. The class defines a single `Contacts` constant from `SyncAppType.Contacts`, and every scenario adds records to the fake `Handheld` and reads them back from `Desktop` through that one application. The calendar and task options write custom filters into the contract's `FilterList`, and no test drives them. I can't yet say whether the engine applies those filters while copying records. That is the thing to pin down, and where it fails, the engine side probably needs fixing in the other files.

I want the filter saved the same way the option code saves it, not built by some shortcut. The comments in the option code describe the shapes. The future-event filter is a "TORRORA Date Time Filter" with `IS_AFTER`, a `DateTimeFrom` formatted in en-US culture, and `FromCurrent` set to "1", so the date moves with the day. The pending-task filter is a "TORRORA Boolean Filter" with `IS_EQUAL` and no value property at all, because a false BoolValue is left unset. Both also carry Creator, Internal and Operator properties. The engine probably has to read a missing boolean value as false and move the stored date relative to today. If either part is wrong, the whole feature silently lets everything through.

I'll use one shared helper rather than two hand-built filters. It gets the contract from `SyncAPI.ActiveProfile` and picks the filterable field whose low 16 bits of flags match the given id, which is 8 for the event start and 205 for completed. It builds a `TYPE_CUSTOM` filter with an AND operator, inserts it at index 0, sets `ApplyFiltersToDefaultSyncApp` to false, remaps and saves. Then it reloads the list and checks that the name, the comparison and the property dictionary all survived. That round-trip matters, because a filter that loses its properties on save would look like an engine bug. Returning the field lets each test assert its type, `DateTimeField` for the start and `BoolField` for completed. I'm not fully sure which side the false setting sends the filter to, so that needs a look. The tests only need the handheld-to-desktop copy to be filtered.

For dates, I set the saved cut-off three days in the past on purpose. With `FromCurrent` it should act as "from today", so a record dated yesterday must be excluded even though it is later than the stored date. One from two days ahead must pass. If the engine compared against the raw stored date, both records would come through and the test would catch it. Record dates use a fixed "yyyy-MM-dd HH:mm" format, and the stored date uses en-US, so the test doesn't depend on the machine's culture. That needs a `System.Globalization` import.

For tasks, "Pay rent||1" marks the completed slot and "Call Bob" leaves it empty. Only the latter may reach the desktop, which checks that an empty field is read as not completed.

I'll add `Calendar` and `Tasks` constants beside `Contacts`. Each test asserts that the desktop holds exactly one record for its application and that its text matches the kept record. That pins both the exclusion and the survival of the good record in one check.